The accuracy check export drops data when a point first turns abnormal in a later query batch. Epochs are read in batches, and a point only gets rows from the batch where it is first flagged abnormal. Its epochs from earlier batches never appear on its sheet. A report that covers, say, epochs 1 through 52 can therefore show a point's abnormal epoch 52 but leave out its normal epoch 1. The sheet should list every epoch of an abnormal point in the selected range, whichever batch it falls in, in ascending order.

Right now `outPut` loops over the epoch span in batches of `takeNum + 1` epochs. For each batch it queries `cycBLL.List`, records any abnormal epochs per `PointId` in `errorPointCycs`, and then calls `FillTable(cycs, excel)` on that batch alone. The existing comment admits the flaw. A point gets rows only from the batch where it is first found abnormal onward, because the earlier batches were written before anyone knew the point mattered. That is the whole cause. Writing happens per batch, but the decision about which points to write depends on every batch.

My fix is to collect each batch's rows into one `allCycs` list and call `FillTable` once after the loop, just before `DrawChart`. I considered going back to fill the earlier rows once a point turns abnormal, or running a separate detection pass first. Both mean re-querying or tracking sheet positions, and deferring the write is far simpler. The cost is holding every batch in memory, which seems acceptable for a report. `FillTable` groups rows by station and sorts by epoch, so it still writes them in ascending order without relying on the batches arriving in order. Its comment about order across batches should lose that part. If a query fails, the loop still breaks, and whatever was read so far is written, charted and saved. The comments need to say that.

The test should store epochs 1 and 52 for one point. With a span from 1 to 52, these land in different batches, assuming `takeNum` is 50 here. Only epoch 52 is abnormal, with 50 mm in N. The test then asserts that the sheet's rows 3 and 4 hold epochs 1 and 52.